Starting a transaction from several threads at once can open more than one transaction, even though the method promises that only one is open at a time. Concurrent callers should always get the same single transaction id, and no second transaction should be begun.

Right now the begin method sets appId and then checks whether transSetting is null. If it is, and manager exists, it calls manager.TransactionBegin(appId) and stores the result. The check and the assignment are not atomic. Two threads can both see null, and each can then begin its own transaction. One result overwrites the other in transSetting, and that transaction is probably left open on the manager side. I want to guard the whole check, begin and assign sequence with a lock on a dedicated private readonly object. Locking on this or on transSetting itself would be weaker, because transSetting is null at exactly the moment it matters.

I leave the appId assignment outside the lock. The doc comment already says appId is overwritten even when a transaction exists, so that behaviour stays as it is. Returning 0 on failure is also unchanged. Whatever code clears transSetting when a transaction ends probably needs the same lock, and I still have to check that. A test should call begin from many threads at once with a stub manager and assert that TransactionBegin runs exactly once and that every caller gets the same id.